The constructor parameters of small inner helper classes have cryptic abbreviated names such as dscd, spd, jb and c. These say nothing at call sites or in tooling hints. They should be renamed to match the fields they set, so the code reads clearly and naming is consistent across these classes.

In DataSourceConfigurationDialog, the CancelAction constructor takes a DataSourceConfigurationDialog named dscd and stores it in this.owner. The name is an acronym of the type, so it adds no meaning beyond the type itself. The SwingPromptDialog helpers follow the same pattern: spd goes into Owner, jb into button, and c into parent. I'm renaming the parameter to owner so it matches the field it fills. The assignment keeps the this. qualifier, so this.owner = owner still resolves to the field and no shadowing bug can appear. Behaviour is unchanged: the same argument lands in the same field, and the attributes stay as they are.

These constructors are internal and called positionally. Callers should need no edits, though it's worth a quick check for any named-argument uses of the old names. Because nothing observable changes, no new test is needed beyond the existing build and the escape and cancel behaviour still working.